The client's list of alive backup servers misbehaves in several ways. When a server drops out, every server still on the list is pulsed a second time that minute, so their countdowns run down twice as fast. An announcement that arrives before the list is started can fail on the ping timer. A server whose name does not resolve throws out of the connection check instead of just counting as unreachable. Sockets that never connected are dropped without being closed. Servers should each be pulsed once a minute, and unreachable ones should be passed over cleanly.

When HandlePulse removes a server whose countdown has run out, it sets i to -1, so the loop's i++ restarts the scan at 0. The comment there admits that each remaining server gets pulsed again, so its countdown drops by two that minute. Removal shifts later entries down by one, so i-- is the right fix: the next pass lands on the entry that slid into the freed slot, and each server is pulsed exactly once.

CheckConnected calls Dns.Resolve(IP) with no guard. For a name that does not resolve, that throws a SocketException out of the method, even though its contract is to return false when the server cannot be reached. I'll catch SocketException around the resolve, log it, and return false, then widen the summary to cover that case. Two socket leaks sit nearby. In the catch after the failed shutdown of a non-connected socket, m_socket stays open, so I'll close it and set it to null there. In the teardown code, Close is only called inside the Connected branch, so an unconnected socket is nulled without ever being closed. Moving Close out of that branch fixes it.

The ping-timer reschedule calls timer_ping.Change unconditionally. Start takes its forced servers before it creates the ping timer, and the UDP listener may deliver announcements before Start runs, so timer_ping can still be null at that point. Rather than reorder Start, which other callers may rely on, I'll create the Timer with timerDelegate_ping and the computed wait when it is null, and call Change otherwise.

A test should feed announcements for two unresolvable names before Start, pulse, re-announce only one of them, and pulse again. That pins down that the list keeps only the re-announced server, which catches the double pulse. It should also check that GetNamedDDSServerSocket for that server returns false rather than throwing. Stop belongs in a finally block. Other fixes going in alongside this one (the UDP listener swallowing a malformed announcement, and the decrypt's file streams being closed on failure) get their own tests.